The settings tests are looser and more scattered than they should be. Mixer volume mapping has its own test that opens the menus again to check what the settings test already covers: the -6 dB half-volume reading. The field-of-view test only proves the cameras moved off a forced value and agree with each other. It never shows they reach the right value. I want the volume bounds checked once, alongside the other settings, and the camera test to prove the field of view actually settles.

The settings test already asserts that the Volumes line starts with "master -6.0 dB". VolumeGoesToTheMixerInDecibelsFromSilenceToFull does three things. It opens Menus, types "set Master Volume 0.5", checks the mixer's MasterVolume is -6.02, then drives SetMasterVolume to 0 and 2. The half-volume part duplicates what the settings test covers, so only the bounds are new information. I'll move the bounds into the settings test, right after the Volumes assertion. Those bounds are silence mapping to -80, and an out-of-range 2 giving 0 dB and clamping GetMasterVolume back to 1. Then I'll drop the separate test. The old test saved and restored the master volume. The settings test restores resolution and fullscreen after its checks, but I still need to look at whether it restores the volume. If it doesn't, that restore has to be added, so later tests don't start at full volume.

In the camera test, every camera is forced to 12 degrees and the test waits 0.2 seconds. It then asserts there are exactly two cameras, that the first has moved away from 12, and that both agree to 3 places. The count check adds little, since indexing cameras[1] already fails if the second camera is missing. None of these checks proves the value is correct. A smoothing bug that stalls partway would still pass. So I'll drop the count and, after the existing checks, wait another second and assert cameras[1] reaches 34. I'm assuming one second is long enough for the field of view to converge. If it isn't, the wait needs lengthening, not the tolerance.

The same tightening is happening in neighbouring test files. Converter tests are being merged, and stronger assertions are going into the render-resolution and small-component tests. This file should follow the same spirit: fewer menu round-trips and assertions that pin end states.